Moving an agenda item down when it is already last, or up when it is already first, makes the agenda editor throw. By the time it fails, the item has already been taken out of the list, so it is lost. Those moves should do nothing visible, and the item should stay where it was.

Today MoveAgendaItemDown and MoveAgendaItemUp look up the item's index in ViewModel.StatisticsVm.Agenda.ItemSource, call RemoveAt, and then Insert at index plus or minus one. For the last item, removal shrinks the list, so agendaIndex + 1 lands one past Count. For the first item, agendaIndex - 1 is -1. Both are out of range for Insert. The existing comment already admits this, and the item vanishes because the removal has happened. I'll clamp the insert position: Math.Min(agendaIndex + 1, Count) after removal, and Math.Max(agendaIndex - 1, 0). Edge moves then put the item back where it was. I could instead return early at the boundaries, but clamping keeps each method as a single path and still puts the item back every time. I'll update the comment to describe that.

Math needs System, which the file probably already imports. This still needs a check. The removal and re-insert still raise collection-change notifications on an edge move, which is probably harmless. Tests should cover moving the last item down and the first item up: no exception, and the order and count stay the same. A middle move should still swap neighbours.